When the character's model assets are absent, the player's normal model root has no Animator or skinned mesh. Spawning the local player then breaks during model setup. The player should still spawn and initialise cleanly with a blank model, so the game can run without art.

In the player setup, `CoreModel` is taken straight from `characterGene.normalRoot`. `ModelReadyInit()` runs before `characterGene.characterRoot` is activated, and activation only happens near the end, just before `ObState` is set to Standing. Model initialisation probably looks up an Animator and a SkinnedMeshRenderer on the core model. With an empty root those lookups come back null. And because the hierarchy is still inactive when `ModelReadyInit` runs, anything that needs an active object probably misbehaves too.

I'll guard on a missing Animator, adding an Animator and a SkinnedMeshRenderer together. A real model already carries both, so it is left alone. One edge case: a model that has an Animator but no skinned renderer gets nothing added, and that still needs a look. I'll also activate `characterRoot` right before `ModelReadyInit` instead of at the end. That means the AI and PlayerManager waiting-equip and waiting-state steps now run on an active root, which needs checking. A test should spawn the player from an empty model root and confirm no null references and that the root is active during model init.